The fragment-theft messages players receive are confusing. "Thief took your fragment X and won" reads as if the fragment is already gone even when the attempt failed. The wording should say the thief tried to take the fragment and then say whether the attempt succeeded or failed, so players can see what happened to their fragments.

Right now the leave-message text for a fragment theft is "took your fragment … and won" or "… and failed". The "failed" case contradicts itself, because it says the fragment was taken. I want both outcomes to share the phrase "tried to take your fragment", ending in "succeeded" or "failed". The name and item highlighting with [fd9a00]…[-] stays the same. The arena line ("beat you in the arena.") is fine and stays as it is. The message text probably lives in a localisation table or the message-formatting logic, and that still needs a look. I want to change only the string, not the formatting path, so the colour tags keep working.

The messages test checks the exact content of the three entries appended to MessMsgLogic.MsgAList, so both theft expectations have to change to the new wording, with the page numbers and order unchanged. Alongside this I'm also rewording the sell-related pop-ups and tips, and the role tests that assert their exact text need the same kind of update.